The event window code is hard to read and review. The date checks and the time-left label use names like s_m2, time2, time4 and i_h that do not say which is the start, the end or today. The server-time request and its callbacks carry a "2" suffix that says nothing about their purpose. The 80-unit button spacing is repeated as a bare number in several layout lines. The weekend button test compares the same flag twice. I want the code to say what it means, with every date window, label, layout and button state behaving exactly as it does today.

Right now CheckEventBetween and CheckEventDispBetween each parse two-digit month, day and hour from an end string and a start string into s_m, s_d, s_h and s_m2, s_d2, s_h2. They build time, time2 and time4 from them, and only the comment tells you that time is the end, time2 the start and time4 today. The new-year wrap logic (push the end a year forward if today is on or after the start, otherwise pull the start a year back) and the hour checks on the boundary days are correct. They are just hard to check against those names. The time-left block has the same problem: m, d, h, time and i_h, where i_h holds either hours or days depending on the branch.

I'm going to rename by role: endMonth, endDay, endHour, startMonth, startDay, startHour, endDate, startDate and today in both checks, and endDate and timeLeft in the label code. Pulling the duplicated parsing into a shared helper would also work, but the two checks read different fields. I'd rather keep this pass to renames and leave that refactor for later, so each step is easy to check. The comparisons stay character-for-character the same apart from the names. That covers `>=` and `<=` for the window, `>` against startHour on the start day, and `<=` against endHour on the end day.

The request method LoadWebDateTime2 and its callbacks LoadWebDateTimeSuccess2 and LoadWebDateTimeFailure2 become LoadEventDateTime, LoadEventDateTimeSuccess and LoadEventDateTimeFailure. They are private and are passed to JsonManager.Create as method groups. So what I need to update is the call site after eventDispEndTime and eventDispStartTime are set, plus the Create call itself. Probably nothing else refers to them, but I'll search the project for the old names before I finish.

In the layout code, 80f appears in the button position, twice in the clip range, and in the drag filter scale. I'll replace each with one buttonHeight value. That value has to be 80 so the layout doesn't move, and I need to check its declaration and type so the float arithmetic stays the same. I'll keep the clamp as it is. When buttonList.Count - 1 is 4 or more the extra count is 3; otherwise it is Count - 1, which is -1 for an empty list. The drag filter stays uncapped, as its comment says. The existing comments still describe the 80-unit case correctly.

The weekend line reads `adFlag.state06 == 0 && adFlag.state06 == 0`. That is the same as `adFlag.state06 == 0`, so writing it once changes nothing for saturdaySundayButton. Whether a separate Sunday flag should also be considered is a different question and worth a look on its own, but it is out of scope for a change meant to keep behaviour the same.

Tests should show that behaviour didn't move. For both between-checks, cover: a window inside one year; a window across the new year, checked in December and in January; today equal to the start day with the current hour before and at startHour; and today equal to the end day with the hour before and at endHour. For the label, check the examples the comments give. Three days ahead, ending at 18, now 10 should show "3" with the day unit. The same day, ending at 18, now 10 should show 8 hours, for both JP and other countries. For layout, check button positions, clip range and filter scale for an empty list, one button, three buttons and six buttons against the current 80-unit values.